When someone types a cash amount and taps Accept right away, finalizing the payment reads a stale remainder. The amount box still holds the focus, so a payment that falls short can slip past the partial-payment check, or a full one can be refused. The check must use the amounts as typed.

FinalizeazaIncasarea decides whether the order is covered by parsing LabelIncasareRestClient.Text. A negative value stops it with the "Nu puteti face o incasare partiala!" popup before any state is touched. That label is refreshed only by entryIncasare_Valoare_Unfocused. A tap on Accept does not take the focus from the amount box, so the unfocus handler has not run yet. The label then still shows the remainder from before the last edit, and the check compares against an out-of-date figure.

I will call entryIncasare_Valoare_Unfocused myself, passing EntryIncasareValoareNumerar and EventArgs.Empty, at the top of FinalizeazaIncasarea. That reuses the existing recomputation. Forcing the focus off the box is the other way, but it depends on the platform. I still need to check that the handler does not depend on which entry is the sender and has no side effects that matter when it runs twice. The matching method in Page_Comanda needs the same call. A test should type a short amount, skip the unfocus, invoke finalize, and expect the popup.